When a presence subscription is created, the first NOTIFY sent before any state update has a malformed body: a full PIDF document nested inside the basic element of another. The initial state should be a plain "closed" so that NOTIFY is valid PIDF.

The PresenceEventHandler constructor sets m_State to "closed", then at once overwrites it with a complete PIDF document built from sub.SubscribeUri with "closed" in its basic element. The existing comments already say that PrepareNotification puts State inside the basic element. So until ProcessNotification sets m_State to "open" or "closed", any NOTIFY produced nests one presence document inside another. The plain assignment is the right form, and the formatted one is the bug.

I'll drop the string.Format overwrite and keep m_State = "closed", with a comment saying the state is a plain value that starts closed until a NOTIFY is processed. I won't change PrepareNotification to detect a whole document, because the other assignments set plain values too. m_Station stays as it is. A test should create a handler, call PrepareNotification before any ProcessNotification, and check that the body has exactly one presence element, with basic set to "closed".